In ServiceLocator, the private backing field for the workshop sync service is named `_WorkshopSyncService`, with a capital letter after the underscore. Every other lazy service field in the class uses lower camel case with a leading underscore. The odd field breaks the class's naming convention and may trip style analyzers. It should be brought in line with its siblings without changing any public behavior.

Right now the class declares a `Lazy<IWorkshopSyncService>` field named `_WorkshopSyncService`. It sits next to fields like `_toolPackageUninstaller`, `_pendingDeletionService` and `_packageSignatureService`, which all use a lowercase first letter after the underscore. The field is assigned in the constructor, where a factory builds the HttpClient and options from the workshop timeout setting. It is read by the public `WorkshopSyncService` property. Because the field and the property differ only by the underscore, the name also reads as if it were the property, which is probably how the mismatch slipped in.

The fix is a plain rename to `_workshopSyncService` at all three sites: the declaration, the constructor assignment and the property getter. The field is private, so nothing outside the class can depend on it. The public `WorkshopSyncService` property keeps its name and type, and the lazy factory body stays as it is. Other files may use reflection by field name, so a quick search is worth it, though that is unlikely. No new test is needed beyond the existing build and any checks that resolve `WorkshopSyncService` through the locator.